The town top bar, which shows money, VIP money, fatigue, power and the experience bar, still calls the old scattered helpers: GameUtil for division, screen width and height and the periodic tick flags, and the string ToInt extension. The rest of the UI is being moved onto the shared ConfigUtility helpers and ParseInt, and other widgets are being moved onto them as well. This panel should do the same, with no change in behaviour. Money and power should still animate when they change, the experience bar should still fill, and fatigue, activity and other flags should still refresh on their timers.

Right now the bar's refresh method reads the previous numbers straight out of the labels with ToInt. It splits the fatigue text on '/' and takes the first part. Then it writes the new values from roleInfo, sets the experience bar through GameUtil.bigDiv, and reads the labels back to get the current values. When a value changed, it animates the label and works out a floating "power diff" position. To do that it converts the power label's position to 2D UI space and subtracts half of GameUtil.width and GameUtil.height. Update polls GameUtil.minT to reset fatigue, lottery, land-war and the other flags, and polls GameUtil.shortT to reset the activity flag.

The project is consolidating these helpers. Another widget is being switched from SOLVATOR.Util's resolution to ConfigUtility.uiWidth and uiHeight as well. The new DevilInfo is to use ConfigUtility.safeDivide for its progress ratios, and the new sign-in UI is to parse with ParseInt. So this file should make the same one-to-one swaps. ParseInt replaces ToInt. ConfigUtility.safeDivide replaces bigDiv for the experience ratio. uiWidth and uiHeight replace GameUtil.width and height. The tick checks move to ConfigUtility.flag300 and flag010. I'm keeping the structure as it is, rather than, say, caching the old values as ints instead of re-parsing labels. That would be a nicer design, but it is a behaviour change and out of scope.

The edge cases are in the parsing and the division. On the first refresh the labels may be empty or hold placeholder text. The `preMoney != 0` guard relies on failed parsing giving 0, so I need to confirm that ParseInt also returns 0 on bad input. The fatigue text without a '/' still gives element 0. safeDivide has to handle a zero level-exp the way bigDiv did. I also need to check that flag300 and flag010 match the cadences of minT and shortT. The names hint at a longer and a shorter period, but I should verify that in ConfigUtility instead of assuming it. The half-screen offset has to use the same UI resolution as the other widget, or the floating text will be misplaced.

Other callers of GameUtil and ToInt need the same migration, and the old helpers may be removable afterwards. A test should show several things: parsing empty or non-numeric labels gives 0 and triggers no animation; a changed money value animates while an unchanged one does not; the exp bar is 0 rather than NaN when the required exp is 0; and the flag refreshes still fire on their intended intervals.